Two problems in the document control code. First, when a signature input is dragged past the edge of its parent and its position gets clamped, the signature guide jumps away. It moves by the clamped absolute coordinates instead of by how far the control actually moved. Second, disposing controls on a page can throw while enumerating a control collection, because controls are removed from that same collection during the loop. It can also fail when the page view or host control is already gone. Clamped moves should keep the guide aligned, and disposal should finish cleanly.

In the location setter for a signature input, the control calls CheckParentRectRange, which returns false when the requested position falls outside the parent and fills inflateX and inflateY with a correction. The clamped position is value plus inflate. When it clamps, the code currently sets InflateX and InflateY to that clamped position itself. It then passes the signature location shifted by InflateX and InflateY to SetSignatureLocation. So the guide is offset by an absolute coordinate, not a delta, and it lands far from where it should be. The offset should be the distance from the current position to the clamped one: value plus inflate minus _location. At this point in the setter, _location probably still holds the old position, because it is assigned afterward. I need to check that before relying on it. If it does, a clamp that leaves the control where it was gives a zero offset, and the guide stays put.

The disposal paths have a separate cause. DisposeControl and the page-view-child disposal iterate Controls, HostControl.Controls and pageView.OriginalView.Controls with foreach. Inside those loops they remove or dispose children, which changes the collection being enumerated. WinForms collections throw or skip elements when that happens. I could rewrite the loops as reverse index loops, but several loops share the same pattern. Snapshotting each collection into a System.Collections.ArrayList before iterating is the smallest uniform fix, and it keeps each loop body exactly as it is. The snapshot still holds children that an earlier iteration has already removed. Removing a control that is no longer in the collection is harmless, but disposing it twice is worth a thought. Disposal is idempotent for Control, so that should be fine.

The method that ends with pageView.Controls.Remove(ctl) can be reached when pageView is null, and the later HostControl.Invalidate() can run after the host is gone. Both get null guards. The earlier branches dereference pageView and HostControl inside their own conditions, and I'm leaving those alone. I'm only guarding the unconditional trailing calls that run regardless of branch.

Tests should cover several cases. Moving a signature input fully inside the parent leaves the guide shifted by the normal delta. Moving it past an edge shifts the guide by exactly the clamped displacement, and by zero when the control was already against that edge. Disposing a page with several matching children removes every one of them without an enumeration exception. Disposal with a null page view or host completes without throwing.